The scene setup for the main menu stops short. The tabs, the stats and achievements screen, both level-up panels, the map lock signs, the date, the cloud-sync notice, the music player and the quit screen are never wired up, so tests cannot click through them or watch a level-up. The guns store is also one flat row, while the game's own code treats guns as four tabbed, clipped, spring-scrolled lists and jumps from a level-up gun to its row. The menu needs to be complete enough to test tab switching, stats filling, level-up display and the gold reward.

Right now the menu builder makes each store window a single UIGrid. Entries sit 160 apart along x, and the highlight's ray picks whichever one is centred. Guns run from gun1 to gun25 in one row, and armour runs from arm, hel and sho entries in another. Nothing else in the menu beyond the buttons already handled gets a component. The level-up controllers, tab buttons, stat_updater, exit_control and the rest have nothing to attach to, so a test that loads the map with a pending level-up, or clicks the stats tab, has nothing to drive.

The store layout is the deeper problem. current_button_store_LevelUp expects separate smallguns, longguns, heavyguns and melee panels, each with its own Transform, UIPanel clipping and SpringPanel. So a single horizontal grid cannot stay, and adding the level-up wiring on top of it would leave those fields empty. I'll give the guns store four lists (gun1–8, gun9–15, gun16–25, gun27–33) and the armour store one list. Each list becomes a UIPanel with a clip range and a SpringPanel, and its entries run downward 160 apart with wider colliders of 500 by 150. Only the open tab's list is active: the first gun list and the armour list. A single running index over all five lists handles that with n % 4. The highlight moves to y −12.5, and each list starts at that y as well. That way the first entry starts centred, and the spring target equals the start position. I leave the spring disabled so it doesn't pull anything on the first frame. The game's scroll code can enable it when needed.

I'll put the rest of the wiring in a separate method called from the end of the existing builder. It has to run before the confirm panels and the armour store are deactivated, because Obj lookups on inactive objects may behave differently. I'll also keep it in the same order as the menu shows it: tabs, stats, level-up, links into the store, and the map and topbar odds and ends. LevelUp_closepanel needs a staranim prefab. I add a small helper that registers a GameObject as an asset through Host.MakeAsset, so Instantiate copies it instead of cloning a scene object. ChaChing and the music player need real AudioSources with clips, so I create silent AudioClips. Both level-up panels start parked at y 2000 and z −10, off screen until the controller brings them in.

Edge cases: the armour list shares the loop with the guns, so the modulo has to leave it active. The melee list deliberately starts at 27. Whatever sprite names the level-up panels show have to match the store's entry names. itemDB's sprite array is probably empty today, so it needs filling with gun1 to gun33, and that change lives outside this file. The old-pricing level-15 unlock table is also worth a look, since a test will pin down what it shows.

Other things must move with this. The existing store tests set UIGrid's x to pick gun3 or gun2. They now need to move UIPanel_smallguns in y instead. 307.5 puts gun3 (at −320) on the −12.5 highlight, and 147.5 puts gun2 there. The test base needs a Label helper that pulls text out of Commands.Show, and it should route Console output into the captured log so errors printed that way still fail NoErrors.

The tests should pin down several things. Each tab click should set Stuff.current_button and store_back_button to the right values. The stats and achievements tabs should swap which list is active and resize their backgrounds. Stats labels should fill after XP is added. An old-pricing level-up should show its title and unlock sprites, hide unused buttons, and push Panel_buttons away. A new-pricing level-up should show its gun and pay gold only once per level.